The drop sequence in the test suites is copied in more than one place: Play, Skip, wait for the parachute button, wait 25 s, open it, wait until landed. The copies can drift apart. Tests that land the player should share one landing routine, so timing fixes apply everywhere.

In this test class, Skip takes a bots flag and sets Boot.Starter.addBots before clicking Play and Skip. Land calls Skip(false). It then waits up to 120 s for btnParachute, waits 25 s and clicks it, waits up to 60 s for btnJumpBig, and waits 2 s more. Another test class carries the same sequence as a private static Drop. It also needs to be called again mid-test, after quitting a match from inside a car. So I am moving the sequence into the Play helper as a public Drop that does the menu clicks and the parachute wait itself.

Land then becomes Play.Fresh, addBots = false, Play.Drop. The bots flag has to be set after Fresh and before the Play click, just as Skip did it. Land was Skip's only caller that turned bots off, so the parameter goes away. Skip keeps its own menu clicks, and the note about bots moves onto Land. The other class loses its private Drop and calls Play.Drop. A few bot tests, which poll the screen with a lambda for the parachute button, can use Play.Until directly. The existing landing tests, run unchanged, should still reach btnJumpBig.